The scroll view forgets where its content started. Every re-measure of its bounds begins from wherever the content happens to be. So once the content has moved, for example when it fits inside the view, the range can shrink to the current spot and the content can never go back to where it first sat. The full-scroll animation also snaps the content to one end before it runs. Bounds should always allow the starting position, and the animation should start smoothly from the current position.

Right now `RecalulateBounds` seeds `minPos` and `maxPos` with the current position along the scroll axis. It then widens them from the measured element extents against the view edges, with each widening compared to `current`. The early returns (no camera, nothing to measure) leave the range as just `current`. When the content fits in the view, the extent terms don't widen anything either. Because every touch re-measures, the range follows the content: after any drift, the original resting place is outside the allowed range for good.

I want to record the position from the first measurement once, as a rest value with a flag saying it is known. Every later measurement then starts from the span between current and rest, and the extent terms widen that span instead of a bare `current`. The early-return paths get the same behaviour for free, because the seeding happens before they run. I could store the rest position at startup instead, but taking it on the first measurement keeps it in the same coordinates and the same code path that `Along` already uses. I still need to check that nothing moves the content before the first measurement, or rest will be wrong.

`Sweep` currently works out which bound is farther, sets `from` to the opposite bound and lerps across, so the content jumps at the first frame. I'll take `from` as the current position and `to` as whichever bound is farther from it. The doc comment for `FullScrollAnimation` has to say this. Tests should check that the first frame of a sweep is at the current position and that it ends at the farther bound. They should also move the content, re-measure, and check that the range still covers the first measured position, including when there is no camera.